The map presentation control no longer builds against the reorganised diagram library. When it fills its marker and target infos from the marker and target description data, the symbol shape, the marker type and the target kind no longer match the types the diagram infos expect. The fallback message for unknown map-editor incidents also fails to compile. I want the control to build again, with markers and targets still drawn with the symbol and kind given in their descriptions, and with unknown incidents still giving an empty message.

Right now the control copies the description data straight into the diagram infos. Each markerInfos entry gets the description's SymbolShape and Kind, and each targetInfos entry gets the target description's SymbolShape and Kind. That worked while both sides used the same enums. The marker and target infos now probably expect the SymbolShape and MarkerType defined in PrireLin.BaseLib.CALTEZO.DiagramBase.Common, and a TargetKind for the target kind. The description data may still carry its own types, so the plain assignments no longer compile. In the incident switch, the default branch builds an UnlocalizedString with the parameterless constructor, which probably no longer exists. The using for PrireLin.BaseLib.GUI.CompositeControls.Helper also looks obsolete.

For the symbol shape I convert by member name. I call ToString on the source value and Enum.Parse it into the DiagramBase.Common SymbolShape. I don't trust the two shape enums to share numeric values, but the shape attribute in the descriptions already names members such as Circle or TriangleUp, so the names are the stable contract. For the marker type and target kind I use a plain cast to MarkerType and TargetKind. That assumes the underlying values line up. Before relying on it I still need to check the source and target enum definitions side by side, because a cast never fails at runtime and a mismatch would only show up as a wrongly drawn marker or target. I fully qualify the DiagramBase.Common types so they cannot clash with any same-named type in the other imported diagram namespaces. For the message I pass string.Empty explicitly, which keeps the empty text for unknown incidents.

Edge cases: this Enum.Parse call does not ignore case and throws ArgumentException if a source member has no counterpart of the same name. That includes None, which the symbol description returns when no shape is set. So every source shape member, None included, must exist in the diagram enum. An unmapped value would break the whole marker and target update rather than one entry. Other places that fill marker or target infos, or that construct UnlocalizedString without an argument, probably need the same treatment, so I'll search the project for them.

A test should confirm that each symbol shape, None included, arrives with the same name in the marker and target infos. It should check that each marker type and target kind keeps its meaning after the cast. It should also check that an unknown MapVectorEditor incident still sends an empty message text.